The purchase-failure assertions in PurchaseAndSaveTests break when the product ID prefix changes, because they hard-code the full IDs "com.lightinggod.ruby1" and "com.lightinggod.pass". The test should still confirm that both purchases fail with PaymentDeclined, without depending on the package prefix of the product IDs.

At present the test runs a shop buy of item 6, confirms the popup, then buys item 1. It then asserts that play.Printed contains the full OnPurchaseFailed message for 'com.lightinggod.ruby1' and a PaymentDeclined line for 'com.lightinggod.pass'. Those literals tie the test to one specific product-ID prefix, so whenever the store IDs are namespaced differently, the test fails even though the failure handling is correct. What actually matters is the message format, which products failed, and the failure reason.

I will split the checks. One assertion keeps the "[msg] OnPurchaseFailed: FAIL. Product: '" prefix, so the log format is still pinned. Two more assertions match on the ID suffixes ".ruby1'" and ".pass'" followed by ", PurchaseFailureReason: PaymentDeclined". A regex would be stricter, but plain substring checks keep the test simple. The trade-off is that the prefix check and the suffix checks are no longer tied to the same printed line. I think that is acceptable here. The remaining checks stay as they are: no "Inapp init fail", and after play.Restart the ruby and passAd values are back to zero.